When an order line gets a new line number, the half-pizza lines that point to it as their parent keep the old number. They end up pointing at nothing, or at the wrong line. Renumbering a line should keep its children attached to it, so the order and the kitchen output stay correct.

In the order page, `pedido` is a list of `PedidoDTO` lines. Half-pizza children point to their parent through `CodigoMenuPadre`, which holds the parent's `Linea`. The swap routine that trades two lines already remaps the children of both `a` and `b`. Any place that sets `Linea` directly, however, leaves the children holding the old value, so the link breaks. I want a single helper that takes a line and a new number. It should first move every child whose `CodigoMenuPadre` equals the current `Linea` over to the new number, and only then overwrite `Linea`. The order matters, because the match must use the old value. The swap logic stays separate, since it has to handle two lines at once.

There is one edge case to watch. If the new number is already used by another line, or if several lines are renumbered in a row, a child could be caught twice or matched to the wrong parent. Callers that shift lines in a sequence probably need to choose their order with care, and I still need to check each place that assigns `Linea` and route it through this helper. A test should renumber a parent that has children, check that the children now point at the new number, and check that lines with no link to it are untouched.